The duct single-line to double-line conversion has no tests. The room schedule and alignment features are covered, but nothing checks what happens to duct runs drawn as single center lines with size notes. Nothing verifies that sized runs get both sides at the right offset, that a turn becomes a radius elbow, that a tee gets a takeoff, or that labels are reformatted and placed inside the duct. Nothing checks that an unsized run is reported and left undrawn. I want tests for these cases so that later changes to the duct code cannot quietly break the drawing output.

The test file covers rooms, exposure and alignment, but it exercises no part of the duct code. `DuctBuilder.Analyze` and `DuctBuilder.Draw` are the public entry points. Analyze probably builds a graph of center-line segments and matches plan texts to edges as sizes. Draw then turns the sized edges into side lines, elbow arcs, takeoff points and labels. I'll write the tests against those two calls and leave the internals alone, so the tests hold if the internals change.

I'll use one small fixture that hits every shape that matters. Units are inches, with `UnitsPerFoot` set to 12. A 240-unit main runs east, then turns north for 180 units, which gives an elbow. A branch drops south from (120, 0), the middle of the main, which gives a tee. Two notes sit near the lines, "16x12" beside the main and "10x8" beside the branch. The branch should split the main at the tee, so the graph should have four edges: three sized 16x12 and one sized 10x8. I'll sort those sizes before comparing them, because edge order is an implementation detail. Skipped should be empty.

For Draw I'll check a few values I can work out by hand and skip any full geometry dump. There should be four drawn pieces. The elbow arcs should have radii 8 and 24, which are the inner and outer sides of the 16-wide main. There should be a single takeoff at (120, 0). One horizontal side line should sit at y = 8, half the main's width off its center line. The labels should read 16"x12" and 10"x8" in that order, and all of them should be inside the duct. The arc radii and label text are compared in sequence. If Draw's output order turns out not to be stable, those checks will need sorting the way the sizes are.

A second test covers the failure path. It uses one run with no nearby text. Analyze should report exactly one skipped item whose description starts with "Duct run on layer". I'll match only the start, because the rest probably holds the layer name and position. Draw should then report zero drawn pieces, so an unsized duct is never drawn at a guessed width. The file needs a using directive for `ZalveRix.Core.DuctLines`. No production code has to change.